When a referenced mode property changes to null or to something that isn't a mode value, the Mode node's change handler throws. It also stays locked afterward, so later valid mode changes are never propagated. Non-mode input should be ignored. Mode links holding unreadable values should be brought back in sync instead of crashing.

Reference_PropertyChanged sets mLock to true and then casts value straight to BOSEnum. If value is null or another type, the cast throws, and mLock is never reset. From then on every change notification is skipped. The loop over the other mode links has the same weakness. It force-casts reference.Value with a null-forgiving operator, so any link that is null or not a BOSEnum also throws while the lock is held. I could wrap the body in try/finally to release the lock. That would still leave bad input half-processed, so I'd rather reject non-BOSEnum values before the lock is taken at all.

Inside the loop, a link whose value can't be read as a BOSEnum should simply get the new value, the same as a link holding a different mode. Tests should check three things. First, a null or non-enum notification leaves mValue untouched, and a following valid mode change still propagates. Second, a link holding null gets overwritten. Third, a link that already matches the mode is left alone.